The SNMP settings in the IPDU Config Tool let users turn traps on or off, but there is no way to choose which trap version (v1 or v2) the PDU sends. Users need to pick the trap version so traps match what their management station expects.

The view model's constructor wires every SNMP control to a RelayCommand built from an Execute method and a CanExecute method: Snmpv3Button, TrapsDisabledButton, TrapsEnabledButton, then AuthNoneButton, AuthMD5Button, AuthSHAButton. Trap settings stop at enabled versus disabled, so the trap version cannot be chosen. I follow the same pattern and add two commands, TrapV1Button and TrapV2Button, placed right after the enable/disable pair. Each gets an Execute and a CanExecute method, and I put them together with the other trap logic. Because RelayCommand hooks CanExecuteChanged to CommandManager.RequerySuggested, the buttons will requery on their own, and I won't need to raise anything by hand.

Besides the constructor, I need the command properties and the four methods. I also need somewhere to keep the chosen version, the XAML buttons bound to these commands, and probably the code that writes the setting to the device. The CanExecute methods should probably return false when traps are disabled, or when that version is already selected, which matches how the auth buttons likely behave. Tests should check that each command sets the stored version and that CanExecute follows the trap-enabled state.